Reading a long value from the INI config file through GetValue silently truncates it once it exceeds the initial buffer, so long settings come back cut off. GetValue should return the full stored value, however long, within a reasonable limit, so that nothing is lost on read.

Right now GetValue calls GetPrivateProfileString with a 500-character StringBuilder and retries only when the returned length l is greater than 500. That retry never fires. When the value doesn't fit, the Win32 call truncates it and returns the buffer size minus one, so l tops out at 499. The retry branch is dead, and it also assumes l is the real required length, which the API never reports. The only reliable signal of truncation is a return value equal to n-1, because the function never says how big the value actually is.

So I'll loop instead. While l is at least n-1, I double n, reallocate the StringBuilder, and call again. I cap the loop with n below 65536 so a huge or pathological value can't grow the buffer without bound. A value that is exactly n-1 characters long triggers one unnecessary extra read, which is harmless. A test should store values of 498, 499, 500 and several thousand characters and check that each one reads back intact.